Two UI tests scroll a ListViewPlus down to a given top row by clicking the scrollbar's down arrow on screen. Each copies the same retry loop with its own hand-picked attempt limit. I want a single shared way to do this, so the tests stay short and behave the same.

Right now each test runs its own loop. Each pass records lv.TopIndex, calls Ui.ClickAt on vScrollBar1 at (8, Height - 8), and waits until TopIndex grows. That repeats a bounded number of times while TopIndex is still below the target. The bounds are 10 attempts to reach row 5 in one test and 6 to reach row 3 in the other. One equals the target plus five and the other the target plus three, and they are written as separate literals that can drift apart. The loop retries because a click can get lost under load.

I'll move the loop into a static helper next to ClickAt and Tick in the Ui class. It takes the list and the target index, and the attempt cap becomes top_index + 5, so it follows the target and reproduces the first test's bound while raising the second's from 6 to 8. The helper returns quietly even if it never reaches the target. The callers keep their own Assert.Equal on TopIndex, so a shortfall still fails there. The second test also loses its now-unused bar variable. The existing assertions pin down the behaviour, so no new test is needed.